Loading a user settings file that has no recent projects or recent servers elements fails, because those lists come back null and setting their maximum length throws. Such files should load normally, with both recent lists simply starting empty.

After the user data is deserialized, the loader wires the SaveData delegates and then sets MaxItems on uData.recentProjects and uData.recentServers to PROJECTS_RECENT_LIST_LENGTH and SERVERS_RECENT_LIST_LENGTH. The deserializer probably leaves a field null when its element is missing from the file, for example an older or hand-edited file. The first MaxItems assignment then dereferences null, and the whole settings load fails over two convenience lists.

I'll make each list a fresh empty StringRecentList when it is null, just before trimming. I'd rather do it here than in a constructor or field initializer, because the deserializer may replace or skip those values. Trimming then works the same for both cases. A test should load a file missing one or both elements and check that the lists are empty, not null, and carry the configured MaxItems. It should also check that a file with more entries than the limit still gets cut.